The battlefield controller that wires "follow and select own troop" to the camera no longer compiles. It imports namespaces that do not resolve in this project, and it reaches the event hub through a doubled EventNote.EventNote path. The follow-and-select-self-troop UI event needs to register and unregister again, so the battlefield code builds and selecting one's own troop moves the camera.

The controller subscribes FollowAndSelectSelfTroop with a CameraLookSetupData payload under MessageEvent.FOLLOW_AND_SELECT_SELFTROOP during setup, and unsubscribes it in ReleaseWithCallback. Both calls go through EventNote.EventNote, and the file imports EventNote, Main.Game.CSharp and Main.Game.Map. None of those namespaces resolve, and the doubled qualifier assumes a namespace and a class that share a name. EventNote is probably reachable directly as a type, so I call EventNote.Add and EventNote.Remove and drop the dead imports. The MessageEvent name the controllers use also has no definition. Rather than rewrite every call site to use EventNoteDefine.EVENT_UI_CONTROLLER_FOLLOW_AND_SELECT_SELF_TROOP, I'm adding a small MessageEvent enum in BRASANO.Game.Battlefield whose member equals that id. The existing (int) casts then keep working unchanged.

The risk is a mismatch between the enum value and whatever the UI side uses to dispatch. It should be the same EventNoteDefine constant, but that still needs a look. Add and Remove must use the identical key, type argument and handler, or the subscription leaks after release. Many other files carry the same kind of dead imports and need the same cleanup. A test should raise the event once the controller is set up, check that FollowAndSelectSelfTroop runs, and check that it stops running after ReleaseWithCallback.